Photos watermarked in a batch run and photos watermarked in quiet mode are supposed to look exactly the same, but each path keeps its own copy of the steps that draw the watermarks. The copies are already drifting apart in their wording, and any future fix to layering or shadows would have to be made twice, with a real risk that one path gets missed. Both paths should share a single definition of how a photo gets marked: each selected watermark in list order with its shadow drawn first, then the trial mark on top while the app is unregistered. The output should not change.

Today the batch loop walks the watermark list in order. For each item with a ShadowOffset above zero, it first calls WaterMarking.ApplyWatermarkShadow. Then it calls WaterMarking.ApplyWaterMark. Both calls use BlendingMode.Normal and false, and each one reassigns inputImg to the result. After the loop, when globalDefines.isRegistered is false, it draws registerationWatermarkEntry with a null source path so the trial mark ends up above every user mark. The other path, which writes into the temp folder before calling SaveOutPutImage, repeats the same sequence almost word for word. Only the comments differ. That duplication is the whole problem: the rules are identical today only because the two copies happen to match.

I'll pull the sequence into one static method beside the batch code. It takes the image, the watermark list, the source path and the trial entry, and returns the final image. Returning the image keeps the existing pattern where each WaterMarking call hands back a new image and the caller reassigns it. One alternative is to move the sequence into WaterMarking itself. But that class works on a single mark at a time, and this sequence also depends on registration state, so I'd rather keep it next to the callers. The other caller reaches the method without qualifying it, so it is probably part of the same class. I still need to confirm that the call resolves there.

The behaviour has to stay exactly as it is. An empty list should still produce only the trial mark when unregistered. An item with ShadowOffset of zero gets no shadow. The trial mark still gets a null source path rather than sourcefilepath. Ordering matters most: each item's shadow must come just before that item's own mark, not all shadows first, so that later marks cover earlier ones. The trial mark must come last.

A test should run both the batch path and the quiet path on the same photo and watermark list, and check that the outputs match each other and match the output from before the change. It should include at least two overlapping marks where one has a shadow, to pin down the shadow-before-mark order and which mark ends up on top.